The fighter detail tests cover the detail view, naming and selling, but nothing checks the evolution path a player reaches from a gladiator's detail view. A regression there could drop or duplicate unlock and rank-up entries without anyone noticing. Add coverage so that opening the evolution path from a freshly hired gladiator's detail switches the fighter window to its evolution state and lists every unlock and rank-up exactly once.

Today the detail tests open a hired fighter's detail view and compare its health and power text against the gladiator's stats, and they cover naming and selling. The evolution button is not exercised at all, so the fighter window's evolution state and the rows it builds in its evolution view are untested. I'll add a test that boots the city, hires a fighter, opens the detail and clicks evolutionBtn. It then asserts that the window's Fsm current state is evolutionState, and it counts the UIFighterUnlockItemComponent rows under evolutionView.

One edge case matters. The view probably keeps a template row inside the hierarchy, so I'll count only the instantiated copies, the ones whose names end in "(Clone)". Otherwise the count is off by one. The expected total is ten: four common unlocks, two from the rank's table, and a rank-up every ten levels at 10, 20, 30 and 40. I'll write that breakdown in a comment so that a future change to the unlock tables explains a failing count. I'll also extend the class summary under FIGHTERS-1 to mention the evolution path. No production code needs to change for this.